The doors page no longer builds against the current project. It still refers to PopupMenu as if it were a namespace, to a TitleCode enum for its validation call, and to RdSAP_994 through a bare Modules prefix. It should compile again and behave as before: saving, validating and clearing the U-value error.

The page imports DralaVio.ViewModels.PopupMenu as a namespace, but PopupMenu is a class. Energy_Master and the page that validates page 38 now bring in its nested types with "using static DralaVio.ViewModels.PopupMenu", and I'll do the same here. The quick-button handler calls ValidateData((int)TitleCode.DOORS, false, true), which no longer resolves. The sibling pages pass a plain page number to ValidateData, such as 21 or 38, so I'll pass 9, probably the doors page number. I need to check that 9 matches the doors entry in Energy_Master's page mapping. The U-value check calls Modules.RdSAP_994.IsDoorsUValueValid. RdSAP_994 sits in DralaVio.Core.Modules, so I'll qualify it as Core.Modules.RdSAP_994, the form the showers page already uses.

Behaviour must not change. SetData still runs before ValidateData, so validation sees the value the quick button just set. A valid dblValue still removes the error from lblInsulatedDoorsUValue. Beyond a clean build, a test should confirm that the quick button validates the doors page and that an invalid U-value keeps its label error.